The code that builds the Crystal Reports selection formula for the payroll headers no longer resolves `Day` the way it needs to. The same calls appear in several report forms. The formula takes the validity start and end dates apart with Year, Month and Day and passes them into `Date(y,m,d)`. Because of this, the project either does not build cleanly or puts the wrong value in the day slot.

We need these filters to keep producing exactly the same formula text as before, with the correct day of the month. Otherwise the reports filter the wrong headers or cannot run at all.

In this loop, `sFormula` gets one clause per selected sheet, indexed by `nInd`. The first entry opens with " AND ((" and each later entry adds " OR (". Each clause matches `fihTipoFolhaSecund` against `vtCodFolha(nInd)`. When `vtTpFol(nInd) <> 2`, it also requires `fihDtInicVigencia` and `fihDtFimVigencia` to equal `Date(Year, Month, Day)`, built from `vtDtInicVigencia` and `vtDtFimVigencia`. It then closes with `fihCaracFolha`. Splitting the date into parts keeps the formula independent of how dates are written as text.

The problem is the bare `Day(...)` call. In this converted VB.NET code it probably no longer binds reliably to the Visual Basic day-of-month function. Some other member or imported name called `Day` is likely in scope, so the call is ambiguous or goes to the wrong thing. `Year` and `Month` seem to resolve fine, so I leave them unqualified. Neighbouring forms show the same kind of clash with `Left` and `Right`, and there the fix qualifies them as `VB.Left` and `VB.Right`.

I could rewrite the code to `CDate(x).Day` or to a `DateTime` property. However, `vtDtInicVigencia` is filled from grid text in at least one form, so the conversion path matters. Keeping the same runtime function and only qualifying it as `DateAndTime.Day` leaves the conversion and the output unchanged. It is the narrowest fix, and I apply it to both the start and end date lines in both branches, first entry and later entries. Locale-dependent parsing of the stored text is not touched by this change, and I keep it that way.

The other report forms that build similar filters need the same qualification. That includes the `wWhere`, `FiltroSel`, `SqlS` and `sLoc` builders, and any other place in the project that still calls a bare `Day` on these header dates also needs a look.

A test should build the formula for a known pair of dates and assert the exact `Date(y,m,d)` text, especially with a day that differs from the month. It should also check that a type 2 sheet gets no date conditions. Finally, it should confirm that the first entry and later entries keep their " AND ((" and " OR (" bracketing.